A new character's starting gear (legs, body and head) looks equipped but gives no stat bonuses, and it is never written to the account as equipped. After the player logs back in, the gear is missing from the saved equipment and the health bonus is wrong. Starter items should count toward the player's stats just like any other equipped item. They should also be recorded on the server at first login so they load correctly in later sessions.

On first login, Player builds the starter legs, body and head items from itemCtrl.createItem. It adds each to inventory.items, assigns it to the eq_ slot and sets currentlyEquipped. It then broadcasts updateGear and calls writeFirstTime on the server. Two things are missing. The inventory's stat bookkeeping is never run for these items, so healthBonus and the other bonuses stay at zero. Nothing tells the server which item IDs are equipped, so the account has no record of the starter gear. The fix is to call inventory.addStats for each item right after it is slotted. After writeFirstTime, I call prepareWritingItems and send writeEquippedItems to the server with playerName and the head, body and legs itemIDs. The load path in Inventory, which re-equips by ID, needs the same addStats calls, or a returning player loses the bonuses again.

Tests should check the account lines that hold the item list and the Legs, Body and Head IDs. They should also check that after a reload, healthBonus equals the sum of the three equipped items' itemStatHealth values.